Several protobuf transfer-object classes have misaligned members. In this one, the attribute on the `units` list and the `extensionObject` field sit two spaces deeper than their neighbours. I want consistent four-space member indentation so the files read cleanly and later diffs show real changes, without altering serialization behaviour.

In this class, the `ProtoMemberAttribute` for field 5, `units`, is indented six spaces. So is the private `extensionObject` field. Every other member declaration sits at four. The same pattern shows up in sibling classes, often on an attribute or field that comes right after a list-typed property. That looks like a formatting quirk in how these classes are produced, though I can't be sure. C# ignores this whitespace, so the fix is only to realign those two lines to four spaces. The one-line body of `GetExtensionObject` stays at six, because it is a continuation of the method declaration. I'm touching only the misaligned lines, not reformatting whole files, to keep the churn minimal.

Nothing semantic changes here: field number, `Name`, `DataFormat` and the getter all stay identical. The sibling files need the same realignment. One of them also flips the `productionBlocked` default from true to false, both in the field initializer and in `DefaultValue`. That is a real behaviour change and deserves its own review. For this file, a serialization round-trip of a populated `units` list should still produce the same bytes.